The interop entry point btp_IsAssignable for PageAPI has no exception guard. If converting the incoming handle throws, the exception escapes across the native boundary. Every other entry point in the class reports failures and returns -1. This one should do the same, so callers get a consistent error signal instead of an unhandled crash.

Right now btp_IsAssignable passes arg_0 to GenericMarshaler.ToNotNullInstance and tests the result with `is` against PageAPI. It returns 1 for a PageAPI instance, including derived types, and 0 otherwise. Its own doc comment says it is the only entry point in the class with no try/catch. That means any exception from ToNotNullInstance, such as a null or invalid handle, goes uncaught out of an unmanaged-callable method. The fix is to wrap the body in the same pattern the other entry points follow. PyInterruptContextException returns -1 without being reported, probably because the host already knows about the interrupt. Any other System.Exception goes to ExchangeHost.ReportException and also returns -1.

I am copying the existing convention rather than inventing a different sentinel or rethrowing, because callers probably already treat -1 as "check the reported error." The 1 and 0 results stay as they are. The doc comment needs rewriting so it no longer claims the method is unguarded. A test should cover three cases: a null or bad handle gives -1 with the exception reported, a PageAPI handle gives 1, and an unrelated object gives 0.